Across the testing app's sample screens, inherited members such as physics, viewpoint, spheres and boxes are named like locals. That makes it hard to tell shared state from per-method variables. They should follow the project's underscore-prefixed naming so the samples read consistently.

In this screen, the setup code adds a plane's collision group to physics.CollisionSystem.CollisionGroups. The picking code projects the cursor through viewpoint.ActiveCamera into p1 and p2, builds a CollisionRay, and then calls physics.CollisionSystem.IntersectsWith to set selectedCollisionGroup. Nothing in those names shows that physics and viewpoint are shared members rather than locals, while p1, p2, ray, group and distance really are locals. The sibling screens use physics, spheres and boxes the same way. The base class that owns these members is probably being renamed to _physics, _viewpoint, _spheres and _boxes, so every screen that uses them has to follow or it won't compile.

The change is only a rename. Behaviour stays the same: the same ray, the same IntersectsWith call with a null filter, and the same assignment to selectedCollisionGroup. I'm keeping selectedCollisionGroup as it is, because it probably belongs to this screen and not to the base class. That still needs a look. There is no new test to write. A full build will catch any member I missed, and a quick run of the picking screen will confirm selection still works.